The CAN wrapper methods in the CommTool namespace all catch exceptions with a variable named `exception1`. The trailing digit suggests there are other exception variables to tell apart, but each catch block has only one. This makes the wrappers around `canInitializeLibrary`, `canOpenChannel`, `canSetBusParams`, `canBusOn`, `canBusOff`, `canSetAcceptanceFilter`, `canWrite`, `canRead` and `canClose` look odd and harder to read. The catch variable should get a plain, meaningful name in every wrapper. Behaviour must not change: each wrapper still sets and clears the Visual Basic error state and returns -16 when the call throws.

Each wrapper forwards to one `canlib32` call inside a try block. In the catch block it passes the caught exception to `ProjectData.SetProjectError` and then clears it at once with `ProjectData.ClearProjectError`, so nothing is left in the Visual Basic `Err` state. It then returns the shared failure code -16. The initialize wrapper has comments that explain this, and the other wrappers repeat the same pattern without comments.

The problem is only the name `exception1`. It is unclear why it has a numeric suffix. Each catch block is its own scope, and there is only one exception variable in each, so there is nothing to number. The plain name `exception` reads better and fits what the comments already say about "the caught exception".

I am keeping this a rename and nothing more. The code suggests a bigger cleanup: drop the SetProjectError/ClearProjectError pair, pull the repeated try/catch into a helper, or give -16 a named constant. Any of those would change the structure, or possibly the observable `Err` behaviour, that callers may depend on. That needs a separate look, so the set-then-clear sequence, the -16 return and the forwarded arguments all stay exactly as they are. The `canRead` wrapper's `ref` parameters are also untouched.

There are no edge cases in behaviour. The only thing to check is that `exception` does not clash with another local or parameter of the same name in any of these methods. The catch variable is scoped to its block, and I see nothing else called `exception` inside the wrappers. I need to rename it in both places in every block, the declaration and the argument to `SetProjectError`, so the code still compiles. No other file refers to a catch-local name, so nothing outside this file has to change.

A test would only need to confirm the behaviour is unchanged. When the underlying `canlib32` call throws, each wrapper returns -16 and the project error state is clear afterwards. When a wrapped call other than `canInitializeLibrary` succeeds, its return value passes through unchanged. Successful compilation is the main check for the rename itself.